When a serial number is entered in the sales grid and its lookup request cannot be sent, the form hangs forever in its wait loop because no response ever arrives. The serial should be rejected immediately, so the user isn't left with a frozen screen.

Right now the serial lookup builds a request, calls SendRequest with OnGetInfo as the callback, and ignores its result. It then spins in a loop, calling Application.DoEvents until OnGetInfo sets finished to something other than -1. If SendRequest cannot hand the request over, OnGetInfo is never called, finished stays at -1, and the loop never exits. SendRequest probably returns a bool meaning whether the request went out; that still needs a check. When it returns false, I'll set finished to 0 myself, which I take to be the rejection value, so the existing loop falls through at once and the serial is refused before the cell changes.

Adding a timeout to the loop would also end it, but it would still wait for nothing when we already know no answer is coming. I'll also update the comment so it describes this path. A test should make SendRequest fail and check that the call returns promptly with the serial rejected. It should also check that a successful send still waits for OnGetInfo.